Jobs 041 and 002 send Jet SQL that our database layer cannot run yet, though it runs the forms used by the other jobs. The first is an UPDATE over a LEFT JOIN, where the SET touches the left table and the WHERE checks that the right side is Null. The second is a SELECT that LEFT JOINs a derived table written Access-style as [SELECT ...]. AS alias, with bracketed [B].[BST_NM] names inside the brackets. Both forms should run against our backend and give the same rows Access would, so these jobs can be moved off Jet.

The JetSqlOfTheJobsRuns test already covers the forms from jobs 071, 075, 015, 037 and 046. Those are IIf(IsNull()), [T.COL], Switch, Fix, banker's Round, & and string +, Mid, CStr, Format, CDate, an UPDATE over an INNER JOIN, and DELETE ITMTRI.* FROM over inner joins. It does not yet cover an UPDATE whose join is LEFT, or a derived table in Jet's bracket-dot form. My guess is that the translator has a rule for UPDATE (A INNER JOIN B ON ...) SET ... and nothing for LEFT JOIN. I also expect it reads [SELECT ...]. as a quoted identifier, because brackets normally mean a name. The translation code still needs a look to confirm both points.

For the UPDATE, I want the general join form handled: optional parentheses, INNER or LEFT, and an ON clause with or without parentheses. Another special case next to the INNER one would just break on the next job. A LEFT JOIN with "Is Null" on the right key is an anti-join, so the rewrite must keep the rows that have no match. For the subquery, the bracket check has to look for a bracket that opens with SELECT and closes with "]." before an alias, and turn it into a normal parenthesised subquery. Brackets nested inside, such as [B].[BST_NM], must stay as they are. A plain bracketed name that starts with SELECT is unlikely, but the "]." ending guards against it.

The test should check the real effect, not just that nothing throws. The UPDATE through the LEFT JOIN sets TRI_SU = 7 on ITMTRI rows with no ITMBST match, and the test asserts Execute returns 0. The SELECT with the derived table should then return row 20261201 first. I will also widen the test comment to list jobs 041 and 002 and the new forms.